Agent job launchers are missing some basics. They have no way to get the compliance database context. They cannot enqueue a named task with plain string parameters in one call, and they cannot localize text. Each service writes this plumbing again, so launchers should offer it in common.

AgentJobLauncherBase is an abstract class whose dependencies come in through settable properties such as BackgroundJobManager and EMailSender. It gives no access to the ComplianceDbContext provider. It has no short helper for enqueuing a task by name. The file also carries using directives for Helpers, Resources and Rules.Imports, and it probably does not need them any more. I will mark the class partial and put the new members in a companion file. Those are a protected parameterless constructor, a constructor that takes IDbContextProvider<ComplianceDbContext>, a DbContextProvider property for property injection, Launch, and Localize. Keeping them in a second file leaves the injection-oriented body alone. The same partial pattern is already used on the maintenance service, worker and background job, and on TaskStatusRepository.

Subclasses must keep building with no arguments, which is why the protected parameterless constructor is there. Launch and Localize rely on BackgroundTaskManager, JobArgs and L already existing on the class, and I still need to check that. I also need to check that removing those usings breaks nothing left in the main file. A test should show that Launch enqueues with the given tenant, user, task name and parameters. It should also show that the provider is set whether it arrives through the constructor or through the property.